The form's browse rows wire up their "..." buttons with inline anonymous handlers. The same pattern, along with object initializers, appears across the project's forms and user controls. The project needs to build with an older C# language level that probably accepts neither construct, so this code stands in the way. Every browse button should keep working as it does today. A folder row opens a folder picker seeded from its text box. A file row opens a file picker that does not require the file to exist. Either way, the chosen path goes back into the text box.

Today the method that builds a labelled row creates a text box and a "..." button. It attaches one anonymous delegate to the button's Click event. That delegate captures both `textBox` and the `bFolder` flag, then decides at click time which dialog to open. A FolderBrowserDialog is seeded with `SelectedPath` and an OpenFileDialog with `FileName` and `CheckFileExists = false`. On OK, the result goes back into the captured text box. The cause of the problem is the closure itself. Anonymous methods are probably not allowed at the language level we are moving to, and the other forms are being rewritten to drop them and object initializers too.

Without a closure, the handler needs another way to find its text box. I'll store the text box in `button.Tag` and read it back through `sender`. The handler also cannot test `bFolder` any more. Rather than packing the flag into the Tag alongside the text box, I'll make the choice while building the row. That gives two named handlers, one that opens the folder browser and one that opens the file dialog. The Tag then holds just the TextBox, and each handler stays a plain cast with no branching. The dialog bodies keep the current logic unchanged, including the `using` blocks.

The main edge case is that the Tag has to be set on every browse button before it can be clicked. Each row owns its own button, so rows can't cross-talk. A test should check that a folder row opens the folder picker seeded from its own box and writes back only on OK. It should do the same for a file row, with a path to a file that doesn't exist accepted. Cancelling should leave the text untouched.